The XMP metadata property that holds the PDF/A part number ("1", "2" or "3") is called HideOptions. That name says nothing about what it stores. Anyone reading the PDF/A conversion code, or the metadata class, is left guessing why "hide options" is set to a version number. It should carry a name that plainly says it is the PDF/A part, so the code reads correctly and is easier to maintain.

In the PDF/A conversion switch, each target format sets two internal properties on document.XmpMetadata. HideOptions gets the part number: "1" for PdfA1b, "2" for the A-2 variants and "3" for the A-3 variants. RemoveConfig gets the conformance letter "A", "B" or "U". HideOptions is plainly the part value, so I'm renaming the internal property to Part in the metadata class and updating every assignment in this switch. I'm keeping this a pure rename. The getter and setter bodies and the values assigned per format stay as they are, so the XMP written out should not change at all. RemoveConfig is just as misleading for the conformance level. I'm leaving it alone for now to keep this step narrow, though it is a likely next candidate.

Because the property is internal, the only callers are inside the assembly. I still need to search for any other reference to HideOptions, such as serialization code, other converters or tests, and update them so the build stays clean. Reflection or string-based lookups of the name would not be caught by the compiler, so I should check for those too. A test should convert to each format and check that the emitted pdfaid part and conformance values are unchanged, confirming the rename has no behavioural effect.